The handler that loads a new generation sequence when the duty-cycle knob changes uses placeholder names, tmpQuanta and tmpValue. They hide what the values mean. I want names that say the first is the duty step and the second is the chosen waveform index, with no change in behaviour. That keeps the knob-to-waveform mapping readable.

Right now the handler divides tmpNumericEdit.Value by tmpQuanta (0.19607843), truncates the result to an int in tmpValue, and assigns that as GenSeq[0].WaveformIndex with one repetition. The comment already explains that this picks a preloaded waveform, for example 50 maps to 255, but the names don't carry that meaning. I'm renaming tmpQuanta to dutyStep and tmpValue to waveformIndex. I'm leaving the constant, the truncating cast, the uint conversion and the single-entry sequence exactly as they are. The same kind of cleanup is going on in the related files, such as relativePercentError and dutyMinimum/dutyMaximum, so this keeps the naming consistent.

I'm not pulling the step out into a shared constant or touching the unreported load error. That would widen a rename into a behaviour change. tmpNumericEdit keeps its name here. Any test should pin the mapping exactly as it is: a value of 50 still gives index 255, and truncation still applies to values that don't divide evenly.